Whether a custom file dialog is open is tracked separately by each window, but the app treats it as app-wide. External app commands and the area-zoom and point-select mouse handling each check it their own way: some read the current window, others the application's active window. If those are not the window that opened the dialog, commands and drags run while a file dialog is up. The result can be a second open or save, or a board closing under the dialog. There should be one app-wide answer to "is a file dialog open", and every one of these checks should honour it.

Right now the open-dialog state is a public bool field, IsCustomFileDialogOpened, that each window instance carries. The external command handler reads it on the current instance. It does so in the early gate, which blocks most commands except WMAPP1050, WMAPP1051 and WMAPP106 and a few others. It reads it again inside the open, save-overwrite, save-PDF and insert-file cases. It also reads it in the board-close path, together with LibProgressWindow.bIsProgressRunning and IsBlockingToSleep. Elsewhere, the AreaZoomMode and PointSelect mouse-move branches reach it through ((App)Application.Current).ActiveWindow instead.

This is the cause of the problem. The flag answers an app-level question but is stored per window, and it is read from two different instances depending on the caller. If the window that opened the dialog is not the one receiving the external command, the guard reads false. The same happens when it is not the one the App reports as ActiveWindow. Whichever window sets the field, some readers look at another one.

There is already an app-wide place for this kind of state, Globals.customFileDialogFlag. I'll have every reader use it and delete the field outright. I could instead make every reader go through ActiveWindow, as the mouse code does. That still depends on which window counts as active at the moment a command arrives, and the activation calls in these very cases change that. Keeping the per-window field and syncing it to the global would leave two sources of truth. Removing the field also makes the compiler find every remaining reader and writer for me. I still need to check where dialogs open and close, to confirm they set and clear Globals.customFileDialogFlag on every path, including cancel and exceptions. Otherwise the global could stick at true and block commands for good.

The exemptions in the early gate stay exactly as they are. Only the source of the flag changes, so the three close commands still pass the gate. Within the board-close case they remain gated on the same three-way condition, now with the global flag. The nested per-case checks are redundant once the gate has run, but I'll keep them for now. Some commands may reach those cases by a route that skips the gate, and that needs a look. The handler probably runs off the UI thread and reads the flag before calling Dispatcher.Invoke. A plain static bool read there behaves much as the old field read did.

A test should open a custom file dialog and then send an external open or save command, with another window current or active, and confirm the handler does not run. It should confirm that WMAPP1050, WMAPP1051 and WMAPP106 still get past the early gate, and that the board stays open while the dialog is up. It should also confirm that area-zoom and lasso selection ignore mouse moves while the dialog is open, and work again once it closes.